In the report inspector tree, nodes added or removed under this parent end up one slot off. Their positions collide with an extra leading entry that now sits ahead of them. The visible tree needs to stay in step with the underlying model, so add and remove land on the right rows.

Right now OnNodeAdded and OnNodeRemoved forward nodeIndex + 1 to the base. That offset exists because something fixed occupies the first slot before the model's children. The parent now has two fixed leading entries rather than one, so the index mapping is one short. Inserts land before the second fixed entry, and removals probably take out the wrong row. The fix is to raise the shift to two in both overrides and update their summary comments.

The removal shift has to match the add shift exactly, or the tree drifts. I'm keeping the constant literal rather than counting leading children at runtime. That keeps it in line with the current style, though a named constant would be nicer. I still need to check that whatever builds the initial children uses the same offset. A test should add a node at index 0 and at the end, remove each one, and assert the resulting positions sit after both leading entries.